In the skin shop, a cell for a skin that is already at its maximum level fails during setup, because there is no data for a level beyond it. Such cells should still display properly, showing the skin's current level in place of a next level.

Right now the cell setup in UISkinShopCell asks SkinData.GetSkinItem for the entry at skinItem.SkinLevel + 1. The existing comment already says that a max-level skin gets null here. The very next thing the code does is read nextLevelSkinItem.HeroType and Id to fetch the avatar sprite, so a null throws. The root cause is the assumption that a next level always exists.

I want the smallest fix, one that leaves the shop logic for normal skins alone. If the lookup returns null, I fall back to skinItem itself, so every later use of nextLevelSkinItem works with the current level's data. I'd rather do that than return early or hide the cell, because the cell should stay visible. The card-progress math further down probably also reads nextLevelSkinItem, and I still need to check how it behaves when the current and "next" level are the same entry, since the count could show as complete or as zero. A test should set up a max-level skin, check that setup doesn't throw, and check that it shows the current skin's avatar.